The Core.UI code that builds the LTG address, both for API calls and for the launch step, does not build: the bare `Urls` reference there does not reach the URL lookup in Core.Data. Both places need to resolve to that lookup so the project compiles and launches correctly.

GetApiUrl and ContinueLaunch both call `Urls.GetURL(UrlEnum.LTG, UrlPrefixEnum.Normal, ...)` and pass the result to a `UrlHelper` with `UrlScheme.Https`. Inside namespace Core.UI, the name `Urls` probably binds to something other than Core.Data's class, or is ambiguous. Either way the call does not reach the lookup that knows the LTG entry. I will fully qualify both calls as `Core.Data.Urls.GetURL`. That is narrower than adding a using alias, and it cannot change what any other `Urls` reference in this namespace resolves to.

This fix only holds if the enums carry the names these calls use. `UrlEnum` gains `LTG` and `UrlPrefixEnum` gains `Normal`, defined as the same value as None, so no existing number moves. Other files change alongside this one and still need a look. A test should confirm that this project builds, and that the LTG lookup with the Normal prefix returns the configured host, which `UrlHelper` then wraps as HTTPS.